Two enemy bugs. A recycled enemy keeps the huge mass it got when it died, so it stays pinned instead of moving normally. Also, freezing an enemy again within 5 s doesn't restart the freeze: the earlier timer still fires and frees it too early.

In the reset path, isCanMove, the animator speed and m_rigidbody.drag are restored, and the comment says the reset exists so a recycled enemy loses the mass and drag it got at death. Only drag is actually restored, though. Mass keeps whatever value death assigned, so a pooled enemy comes back heavy. I'll set mass back to 1 next to the drag reset. I should double-check the death code to confirm that 1 is the right default. The test spawns enemies until the fallen one is active again, then asserts its Rigidbody mass is 1.

In __BingFeng, str is overwritten with a new DelayCall handle. A second freeze within 5 s leaves the first timer running, and it sets isCanMove true early. Calling ToolsManager.Instance.RemoveDelay(str) before scheduling the new timer makes each freeze restart the full 5 s. I still need to check that RemoveDelay tolerates a null or already-fired handle, for the very first freeze. Simply guarding inside the callback would not be enough, because the stale timer would still fire.